The speed-up button can vanish right after it is shown. This happens when a hide is still waiting to disable it as it reappears. After a reset, the next acceleration does not start from the beginning of its ramp the way it does after a normal finish. Showing the button should always stick, and every acceleration after a reset should ramp up from the start.

When activateButton is true, the button's GameObject is set active and outAnimation restarts. A hide path probably schedules "DisableButton" through Invoke to run after the out animation ends. If the button is shown again before that timer fires, the stale invoke still runs and disables the button. Calling CancelInvoke("DisableButton") before activating drops the pending hide. That fixes it where it starts, without adding guards inside DisableButton. Other show methods in the project have a similar Invoke pattern and are getting matching cancels of their own pending hide invokes.

The reset path stops coroutines and sets Time.timeScale to 1, but it leaves curveProgress wherever it was mid-ramp. Setting curveProgress to 1 matches the state a finished ramp leaves. The next acceleration then starts from the beginning of its curve. I still need to check how the ramp code reads curveProgress. Tests should cover two things: hide then immediate show leaves the button active after the delay, and a reset mid-ramp followed by a new speed-up starts the curve from the beginning.